The other-lines jobs test class has a renewal test that pushes the travel, home and domestic workers list pages with "R" directly onto the navigation stack. It does this because nothing in the app opens these pages that way, since the product homes open renewals for motor only. The test therefore checks a path no user can reach. It couples the suite to the view classes and gives false assurance about renewals for these lines. The wanted outcome is a suite that covers only journeys the app actually offers, with no test built around an unreachable renewal flow.

Today the renewal test issues three portal quotes, one each for travel, home and domestic workers, and backdates their policies so they fall due. It logs in and then builds TravelListPage, HomeListPage and DomesticWorkersListPage with "R" itself, pushing each through run.App.MainPage.Navigation.PushAsync. After tapping Renew it asserts the matching summary page, the unpaid renewal text and three quotes in status "Q". Its own comment admits the reason: nothing opens these pages with "R". Every other test in the class, going by its header, drives the app from its start through its own pages against the local server, and this one breaks that rule.

I could rewrite the test to reach renewal through the UI, but no such route exists for these lines, so there is nothing to reach. I could also leave it as a unit-style check of the list page, but that still asserts behaviour users never see, and it belongs next to the view code if anywhere. I'll delete the test outright. The three using aliases for the list pages are used only here, so they go too. The PleasureBoatViewModel alias and the static DrarovioRun import stay, because other code in the file still uses them.

Next I should search the project for anything else that pushes these list pages with "R" or depends on that test, and make sure the helpers it called, PortalQuote, TravelInputs and AddUser, are still used elsewhere. If one becomes unused it should probably go as well, which needs a check. Motor renewal coverage lives in its own tests and is unaffected. If renewals for these lines are ever wired into their product homes, a new test should reach them from the app's start like the rest of the suite, not by pushing pages by hand.